The API controllers and model loaders often await a call, store the result in a local variable that is used nowhere else, and then return that variable. The payment-form controller does this too. The wanted outcome is direct returns, so the code reads more plainly and stays consistent across the project, with no change in behaviour.

In the payment-form controller, Get creates a FormaPagamento, awaits CarregaFormaPagamentos, puts the result in formasPagamento, and returns it. GetItens does the same with FormaPagamentoItem and CarregaItemFormaPagamentos. Each of those locals is written once and read once. They add a line or two per method and no meaning. The same shape repeats in the config, product and comanda controllers and in the model loaders that wrap ReadAllAsync.

I'll return the awaited call directly. I'm keeping the await instead of returning the task itself. One reason is that the methods stay async and declare IEnumerable results, so a bare task would not match. The other is that the loaders await inside using blocks on the connection, and dropping the await there could let disposal run before the query finishes. Routes, attributes and return types stay as they are. A test only needs to confirm that each endpoint still returns the same data as before.